Getting the public key from a passphrase-protected private key in the older PEM format goes wrong when the passphrase is wrong. OpenSSH-format keys show "The entered password is invalid." and give no result. A PEM key should behave the same way, so users get the usual message and the app does not end up with an unhandled error.

Today GetPublicKeyFromPrivateKey loads the key, builds the "type base64 comment" line, and catches only SshException. In that handler it logs silently and reports a bad passphrase. For an encrypted PEM key, a wrong passphrase probably does not surface as an SshException. The decryption can throw a CryptographicException, or it can produce garbage bytes that then fail when parsed as ASN.1 with an AsnContentException. Both get past the catch. I will widen the handler to an exception filter covering SshException, CryptographicException and AsnContentException, so all three take the same logging and message path. That needs the System.Formats.Asn1 and System.Security.Cryptography usings. Catching every Exception would be shorter, but it would also treat real bugs as a wrong passphrase. I will also update the summary to say a PEM key can fail either in decryption or in the key it decrypts.

For the test, the SshKeys helper needs to pass extra ssh-keygen options, so it can make an RSA key in PEM format with "-m PEM". The wrong-passphrase test should then expect null for that key and count three occurrences of the invalid-password message instead of two.